In the EVC parameter modification screen, the archive clear checkboxes clear the wrong archives. Ticking "measurement period archive" clears the daily archive, and ticking "daily archive" clears the measurement period archive. A user who wants to wipe one archive loses the other one instead. Each checkbox should clear exactly the archive it names, the same way the logbook screen and the other parameter view do it.

Right now ClearLogs sends DeviceCommand.ClearDailyArchive when ClearMeasurmentPeriodArchive is set, and ClearMeasurementPeriodArchive when ClearDailyArchive is set. The comment above the first block presents this crossover as intended, but it is not. The logbook view's register mapping assigns logs 4 to 6 to the measurement period, daily and monthly archives, in that order. So the commands have to follow the log numbers, not the swapped names. I'll switch this method to the numbered commands: Log4Clear for the measurement period flag, Log5Clear for daily and Log6Clear for monthly. Those numbers match CMD_LOG4/5/6_CLEAR. I'll also delete the misleading comment. Swapping the two old names back would be shorter, but their meaning is exactly what went wrong, and the numbers can be checked directly against the registers.

The sibling ViewModels class has the same crossed mapping in its own ClearLogs. It has to get the same numbered commands, including Log1–Log3 for the logbooks, so the two screens agree. The reset behaviour stays as it is: each flag is cleared after its command, and the monthly check still reads clearMonthlyArchive directly. A test should set each flag by itself and assert the exact command sent. It should also check that all flags are false afterwards and that a second call sends nothing.